The XML helpers in ServerManager that save and load the ads configuration have picked up clutter. There are throwaway temporaries that are only returned or copied on the next line, the stream is pointlessly re-fetched from the writer after serialising, an unused XmlTextWriter is created during deserialisation, and the loaded string is checked for emptiness through a redundant ToString call. I want these helpers cleaned up so they are easier to read and maintain. Saved and loaded ads IDs must behave exactly as they do today, with the same encoding and the same results.

Right now UTF8ByteArrayToString and StringToUTF8ByteArray each store their result in a local just to return it. SerializeObject starts with XmlizedString set to null, serialises Data through an XmlTextWriter onto memoryStream, and then reassigns memoryStream from xmlTextWriter.BaseStream. That is the same stream the writer was built on, so the reassignment does nothing. DeserializeObject constructs an XmlTextWriter over the input stream and never uses it, because it deserialises directly from memoryStream. LoadXML reads the file into _info and then copies it to _data. LoadAdsIDs calls _data.ToString() on what is already a string.

I plan to return values directly, read the bytes straight from memoryStream, and drop the unused writer. I'll assign r.ReadToEnd() to _data and compare _data with string.Empty directly. I'm keeping the existing comments but shortening the serialise one, since the re-fetch it described will be gone. It should still say the output is UTF-8 with a declaration and is read back in DeserializeObject. I'm not moving to using blocks or changing the XmlSerializer setup. That would go beyond a tidy-up and could change when the writer flushes.

On edge cases, removing ToString() means a null _data no longer throws at the string.Empty comparison: null != string.Empty is true, so it goes on to DeserializeObject and throws an ArgumentNullException from GetBytes in StringToUTF8ByteArray instead of a null-reference exception at the ToString() call. Either way an exception stops LoadAdsIDs, but the exception type changes from a null-reference exception to an ArgumentNullException, so failure behaviour is not quite the same. Dropping the unused writer in DeserializeObject is also fine: constructing an XmlTextWriter writes nothing, so the read position is unaffected. Nothing outside these private helpers and LoadXML/LoadAdsIDs changes. A round-trip test would pin this down: serialise a populated Data, deserialise the resulting string, and check that fields such as GameBundleId match. A second check should confirm that an empty saved file skips deserialisation in LoadAdsIDs.